Register writes (function 6) always go to slave 1, even when a different slave is chosen, so a multi-slave setup can't be configured from the window. Writes should reach the chosen slave, and the port-polling and quick-query loops should keep addressing each slave in turn.

Today the slave address lives in two places. The polling loop writes `indexList[portIndex2]` straight into `data[0]`, and the quick-query loop writes `quickAddresses[quickIndex]` into `queryFrame[0]`, both before calling `SendPortData` with `appendCrc` true. `SendRegister` builds its own frame, and its summary says it targets slave 1. So every caller has to set byte 0 itself, and the register path never does it for the chosen slave. I want one source of truth: a `slaveAddress` value that `SendPortData` stamps into byte 0 whenever `appendCrc` is set. That way every CRC-appended frame, register writes included, goes to the chosen slave.

The two loops then only assign `slaveAddress` and stop touching the frame bytes. Order matters. The address must be written before `WriteCrc`, or the CRC covers the old byte 0. Frames sent with `appendCrc` false keep whatever byte 0 they already had. The cast to byte truncates anything above 255. After a polling loop, `slaveAddress` holds the last address it polled, so how `SendRegister` picks up the user's choice still needs a look. A test should check that a register write for slave N has byte 0 equal to N and a valid CRC over that frame. It should also check that the polling and quick loops still step through their address lists.